The SAF-T account import sets the account type by casting the literal numbers 0 and 1 to the account type enum. Readers have to know which member each number means. The assignment and its comment should name the account types directly, with the same import behaviour as now.

Right now, when the SAF-T reader builds each account, it takes AccountNo from the part of AccountID before the first ':'. It ignores the file's AccountType element. It then sets AccountType by casting `IsBalanceAccount ? 0 : 1` to ExchangeAccountType, and the comment beside it speaks in those raw numbers. I want the conditional to return ExchangeAccountType.Balance or ExchangeAccountType.Income directly, and the comment to use those names. This is the same cleanup I'm making elsewhere: 2147483647 becomes Int32.MaxValue, and a -1 ms timer period becomes Timeout.InfiniteTimeSpan.

The one real risk is changing behaviour without noticing. The enum's declaration still needs a look to confirm that Balance is 0 and Income is 1. The old comment suggests that mapping, but I shouldn't rely on it. Nothing else in this method needs to change. A test should pin down the result: an account number that IsBalanceAccount accepts comes out as Balance, any other comes out as Income, and the file's AccountType value has no effect.